When a defeat is shown without a valid defeated character (its handle is -1), the defeat display still tries to fill in the loser's user name, player sprite and character name, and it can fail there. The defeat screen should handle a missing defeated character without breaking.

Right now `defeatChr` comes from `chrMgr.GetCharacter(defeatChrHandle)` and is used at once. Its `GetHeroType`, `GetPlayerType` and `GetName` fill `m_defeatUserNameLabel`, `m_defeatPlayerSprite` and `m_defeatChrNameLabel`, with no check that the handle is valid. When `defeatChrHandle` is -1 the lookup probably returns null, and these first assignments fail before the code reaches its own later `if(defeatChrHandle > -1)` block. That later block repeats the same assignments.

The smallest fix is to wrap the first group in the same `defeatChrHandle > -1` condition the later block uses. That keeps the checks consistent, and I also update the comment above the lookups to match. I could delete one of the two duplicate groups instead. I leave that alone here because the later block may do more than I want to touch now. `killChr` may have the same exposure and still needs a look.

A test should drive this path with `defeatChrHandle` at -1 and confirm it does not throw. It should also confirm that a valid handle still fills in all three fields.